The ground rendering code in the renderer carries clutter: a local colour variable that nothing reads, and an explicit cast on the shadow texture that the types already make unnecessary. Tidy it so the code reads cleanly and raises no needless warnings, with rendering unchanged.

Where the ground vertex buffer is built, the code declares groundColor as Color.Red and then fills the vertices without, as far as I can tell, ever reading it. That is a dead local and probably a compiler warning. Later, groundEffect.Shadow gets shadowTarget through an explicit cast to Texture2D. shadowTarget is probably a RenderTarget2D, which already is a Texture2D, so the cast adds nothing. I need to confirm that the Shadow property is typed as Texture2D and that shadowTarget's declared type converts to it implicitly. Otherwise dropping the cast will not compile.

I am not rewriting the drawing. The vertex buffer setup, the call order in which Render calls DrawAvatarShadows first, and the triangle-strip draw all stay the same. The same kind of tidying is happening in other files, so I keep this file to the two edits. The check is simple: the project still builds, and a frame looks the same as before, with the ground quad still sampling this frame's avatar silhouettes.